The validation code type is being renamed from ValidationCode to ValidationCodes. The price level validator still refers to the old name, so it will not build against the renamed type. Every validator needs to use the new name consistently so the solution compiles again.

The price level validator sets e.Result.Code in two places. One is when another price level already uses the same index; the record with the same Id is the one being saved, so it does not count. The other is when a name clash is found, which is case-insensitive, so "Retail" and "retail" collide. Both paths read ValidationCode.DuplicatedPriceLevelError and ValidationCode.DuplicatedPriceLevelNameError. The type is being renamed to ValidationCodes across the validation namespace, so these references have to follow.

I only change the qualifier and keep the member names, so the codes each path reports stay the same. The duplicate checks and the toReturn logic are untouched. I could add an alias for the old name instead, but that would leave two names for one type. The comment, supplier payment, role, custom list and other validators get the same edit. I still need to search the project for any other uses of the old name. The existing duplicate-index and duplicate-name tests should still pass and still expect the same codes.